Several local variables carry names that do not say what they hold: `personal` for the AWS access-key secrets handed to the resolver, and similar misleading names elsewhere. Readers have to trace each value back to its source to understand it. These names should describe their contents.

In AwsCredentials, the code builds an AwsAccessKeySecrets from the secret key and session token, turning empty strings into null, and passes it to `_resolver.ResolveAsync` with `regionRequired: true`. The local is called `personal`, which says nothing about its contents and hints at a distinction the code never makes. I'll rename it `accessKeySecrets` so it matches its type and role. This touches only the declaration and the one use in the ResolveAsync call, and behaviour stays the same.

The same problem shows up in other handlers: `what` for the original's stored content, `ribbon` for an enclosing folder, and `verb`, `address`, `response` and `met` in script sending. I'm renaming those in the same pass so the codebase stays consistent, rather than adding comments to explain the odd names. No new test is needed. The existing credential-resolution tests should still pass unchanged, which shows the rename is purely cosmetic. I'll check that nothing else in each method reuses the new names.